Two defects in the architecture entity code. The exported opening format writes the opening type's enum name after "FG=" where a numeric code is expected, so downstream consumers misread the opening. Separately, deletion-linkage notifications are sent to the base class's ordinary linkage handler, so base-class deletion handling never runs.

Building the format array for a circular opening, the code appends ceqOpeningType.ToString() to "FG=". For an enum this yields the member name, not its underlying number, and the other fields (such as "8" and "2") are plain numeric codes. Casting to int before concatenation produces the integer value. I keep the cast inline rather than calling a format helper, since string concatenation with an int already gives the plain number. A test should check that format[5] is "FG=" followed by the numeric value for a couple of opening types.

The second bug is in the override NotifyDeletedLinkage, which calls base.NotifyLinkage rather than base.NotifyDeletedLinkage. This is probably a copy-paste slip. It means a deletion is handled by the base class as an ordinary linkage change, and any deletion logic in the base is skipped. Calling the matching base method fixes this. The early return when the base reports the notification as handled stays the same, as does the "AutoEnvelope." prefix check that follows. A test should confirm that a deleted linkage reaches the base deletion handler.